The test suite only checks loading a KEDU file into the database. The reverse paths have no coverage at all: writing a load back out as KEDU with Baza2KEDU, producing the verification error report with Baza2BledyWer, and loading a ready DataSet with LadujDataSet.WczytajDataSet. The helper that plants a verification error also attaches it to the KEDU's GUID, not to a document's. Tests are wanted that show documents and a located error survive these round trips, so that regressions in export and reporting get caught.

The helper DopiszBlad currently builds a BladWeryfikacji with the KEDU's GUID in the slot that should hold the document's GUID. It uses code 61015104 and adds one place on field II.6 of the DRA. It calls DopiszBlad on a ZrodloDanych, saves, and then reads StatusWeryfikacjiUaktualnij only for its side effect, calling ToString on it. That is enough for the existing load test, which never looks at the error. It is not enough for anything that reads the error back. The error isn't tied to any real document row. The DRA's STATUS_WERYFIKACJI is never set. Any status recomputed after the save is never persisted.

So before I add export tests, the helper must plant an error the way verification itself would. I fetch the DRA row through PobierzDokument("ZUSDRA") and mark its STATUS_WERYFIKACJI as "Z". I build the error against that row's GUIDDOKUMENT. I switch the code to 69004101, which, going by what I know of the writer, is one whose places are written back into the KEDU. With 61015104 the place would probably be dropped and the footer assertion couldn't see the field. After saving, I update both the verification status and the control status, then save again so the recomputed values reach the database. I assign both to locals rather than calling ToString, so it reads as deliberate.

The first new test loads the sample, plants the error, and runs Baza2KEDU.Start into a MemoryStream, then ZapiszKEDU. It parses the output in the KEDU 5_5 namespace. It checks three things: II/p6 of ZUSDRA reads "FIRMA", there are two RCA III blocks, and the DRA footer stopka.DP holds a blad with kod 69004101 whose miejsce/pole is "6". That pins down both the documents and the error with its place. One assumption needs a look: Start and ZapiszKEDU must leave the stream readable and positioned so that XmlDocument.Load works. If the writer does not rewind, I reset Position before loading.

The second test does the same through Baza2BledyWer and ZapiszBledy and reads the WEBWRF_2 namespace. It checks that the header product is "WRF". It checks that the first bledy_dokumentu carries id_dokumentu "1", which I expect to be the DRA's ID_DOKUMENTU in the sample. It checks that the error with our code reports blok "2". That follows from the place built with block 2 and field 6.

The third test covers WczytajDataSet independently of the KEDU parser. I build the tables through BazaStruktura.StworzObiektBazodanowy for KEDU, PARAM_WRF, DOKUMENT and ZUSDRA, so the column layout matches the database. I add one KEDU row with symbol "A1", a PARAM_WRF row with IDENTYFIKACJA 0, and a DOKUMENT row linking a DRA. The ZUSDRA row gets ID_DOKUMENTU 7 and II_6 "FIRMA". I write it all with WriteXml in WriteSchema mode and feed that stream to a new LadujDataSet. The positional KEDU row values have to follow the column order the structure helper produces; if that order differs, setting by column name is the fallback. The stream position after WriteXml also matters. It sits at the end, so unless WczytajDataSet rewinds, I reset the position before passing it.

The assertions check that the returned GUID equals the one I generated, that the symbol, the DRA row and the PARAM_WRF value landed in the database, and that IDENTYFIKACJA comes back as "0" compared as a string. That string compare keeps it independent of the provider's integer type. Nothing outside the tests should need to change for this.